The defect queue display settings can't be changed at runtime. The visible web range is read-only, and the flow direction of the strip can't be set from the settings at all. The settings also give no way to tell whether inspection is enabled or how many repeats the strip may show. The flow direction should follow the orientation the operator picks, with out-of-range stored values handled sensibly.

Today the settings interface exposes VisibleWebRange as a getter only and has no flow-direction property. The graphical defect queue therefore can't be re-oriented or zoomed through its settings. I'm making VisibleWebRange settable and adding a settable FlowDirection, plus read-only InspectionEnabled and a MaxRepeats cap on the number of repeats the strip can show. Alongside this, the defect interface gains a Remove flag. The graphical queue's re-layout threshold switches from FineMovementThreshold to CorrectionThresold; that spelling is odd, but I'm keeping the name as it is.

The FlowDirections enum is currently ordered TopToBottom, BottomToTop, LeftToRight, RightToLeft. I'm reordering it to LeftToRight, TopToBottom, RightToLeft, BottomToTop so that an orientation index can map straight onto it, with LeftToRight lowest and BottomToTop highest. The settings implementation can then clamp a stored value into that span. This changes the numeric values, so any persisted integers and any switch statements or casts on the enum probably need a look. A test should pin down the mapping from each orientation index and the clamping of values below and above the range.